Skill damage and healing values come out wrong, or parsing throws, when the game runs on a device whose system locale uses a comma as the decimal separator. The skill table stores its numeric factors as strings with a dot decimal point. Those values should parse the same way on every device, so that skill results do not depend on the player's regional settings.

SkillValue computes a skill's effect from string fields of the skill record: harm_factor_a, harm_factor_b and harm_factor_c feed Adapter.GetBasisValue, and harm_param scales ATK. After that, change_other_cur_hp and change_other_max_hp scale the target's HP and MaxHP. Every one of these goes through float.Parse with no format provider, so it uses the current thread culture. On a locale like German or French, "1.5" either fails to parse or is read with the dot taken as a group separator, which gives a much larger number. That inflates or breaks the damage before Mathf.RoundToInt turns it into an integer.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call here. I could set the thread culture globally at startup instead, but that would also change how the game formats text for display, and it hides the assumption. The same bare float.Parse pattern exists in PetAttribute, PlayerConfig.CaculateValue, Adapter's string overload, ShopVip and elsewhere, so those need the same treatment. The int.Parse of harm_property is left alone; it should be fine for plain digit strings but may be worth a look. A test should run this calculation with the thread culture set to a comma-decimal locale such as de-DE and check that a fractional factor like "0.5" gives the same damage as under en-US.